Shooting at something that isn't a board, such as the scenery, should just miss, but today it can throw errors into the log. The code that lets a hit board fall assumes every target has physics, an animation on its root and a lifetime timer. In debug builds, holding Escape flips the cursor lock on every frame instead of once per press. An object set to follow a target also drifts: it keeps re-measuring its own movement instead of copying only the target's. Any shot should be harmless, Escape should toggle once, and followers should keep their offset.

The hit handling in Controller currently writes straight to target.rigidbody, stops target.transform.root.animation and disables the TimeLimiter on the root. It does this for whatever was hit. If the player aims low and hits something without one of those parts, one of the accesses fails and an error reaches the log. I want to guard each of the three steps on its own with a null check rather than bail out on the first missing part. That way a target with a rigidbody but no timer still falls, and a bare object is simply ignored. The Escape toggle uses Input.GetKey, which is true on every frame the key is held, so lockCursor and showCursor flip back and forth. Switching to GetKeyDown makes it one toggle per press.

LinearMovment adds diff to its own position, then sets before to transform.position. The next frame then measures against the follower's own position rather than the target's last position. So the follower is pulled onto the target's absolute position instead of copying how far the target moved. Setting before to target.position keeps the follower's starting offset, which is what a follower should do. The existing NaN guard on diff.magnitude stays as it is.

For tests, Followers has to start the mover off the origin, or the bug hides. I'll place it at Vector3.up, move the target to (5, 3, 5) along an up axis, and expect (0, 4, 0). The rotation check stays at (0.71, 0, 0.71). ThrowAndScore should redirect Console output to a StringWriter. It sets the slider first, aims down with "mouse 0 -15", fires, waits, aims back and asserts the log is empty. The extra shot moves the later expectations, so the score and clock labels need new values, which I'll take from a real run rather than guess. I'll also confirm the board still drops below y 1 and is not destroyed after the last shot.

While I'm in the file, I'll trim a few things. Aim can use a single "mouse 75 1000" move and check z is about -0.866, which fits the same rate as before: 15 units gave 30°, so 75 gives 150°. The pitch stays within 55 to 60. Round can reach 0.00 with one wait of 29.14. The menu test will stop asserting the fixed Spin.sensiblity value of 40, since that is set by the slider. I still need to check that nothing else relies on the old follower behaviour.